In the Hub code, the check that resets the player to Area_Intro when a sub-level has level portals but none of them are unlocked uses the locals `flag` and `flag2`. Those names say nothing about what they track. The recent-puzzle lookup also copies World.floors into a local named `array` for no reason. The goal is clearer code with identical behaviour.

Right now the loop over block.SubLevel.floorList sets `flag` when it finds a floor of type LevelPortal. It sets `flag2` and breaks if that portal is Unlocked. Then `flag && !flag2` decides whether to clear World.UnlockAllRepositionAreaName and set RecentArea to "Area_Intro". Once I read the loop the logic is fine, but the names hide the meaning. I'm renaming them to `hasPortal` and `anyUnlocked`, so the condition reads as "has portals, none unlocked". I'm keeping the loop and the early break instead of switching to a LINQ Any. That keeps the iteration order and the behaviour obviously identical.

In the RecentPuzzle block, the local `array` is just an alias for World.floors. The foreach can iterate World.floors directly. This is purely a rename and inline, so nothing else needs to change. An existing test or a manual check should still show that a sub-level with only locked portals resets to Area_Intro. A sub-level with one unlocked portal, or with no portals at all, should not.